After one cell of a DMX list row has been edited, starting an edit on another cell of the same row skips the editor setup. The editor then lacks its limits: the value field should be capped at 255 and the channel field at 512. Every cell edit should get its proper limits.

Today dmxListView_CellEditStarting returns early whenever ignoreDMXListSelectionChange is set. It clears the flag first. That flag is raised by the same handler when an edit narrows the selection to the edited row. So the next edit start on that row skips everything after the return, and that includes the per-column editor configuration further down the handler. The setup keyed on dmxIgnitionColumn and dmxDurationColumn is part of that. The early return was only meant to swallow one selection pass, not editor setup. I'll turn it into an if/else: the flag branch only resets the flag, and the else branch keeps the selection narrowing, the lastSelectedDMXItem update and the CueManager notification unchanged. The editor code runs on both paths. I need to check that the code below the selection block doesn't depend on state that only the else branch sets.

The test should pin down the repeat case. After editing value and duration on a newly added row, it clicks the value cell and then the channel cell again. Each editor should be an IntUpDown with Maximum 255 and 512 respectively. It calls FinishCellEdit between them so the stored cue still checks out.